Saving a ticket batch, whether adding one or modifying one, should run everything the method prepares as a single transaction. Today the method keeps two separate statement lists. Only the second list is sent to `TransRunQuery`, so any statement placed in `TransParams_List` is probably never written. That contradicts the method's own comments, which say every statement built runs in one transaction. It also risks batches and ledger entries disagreeing. All prepared statements should be executed together, succeeding or failing as one.

Right now the method builds a local `TransParams_List2` after the `EB_QTY` and `EB_QOH` checks. On Add it appends the batch insert from `CRMCommon.OperationSQLTrans`. On Modify it appends the ledger insert from `xbl.GetAddTransParam()` when that branch applies, and then the batch update. It passes only `TransParams_List2` to `dataaccess.TransRunQuery`. A `TransParams_List` is already in scope, since it is referenced without being declared here, so it is declared earlier in the method or held at a wider scope. Anything put into it is never executed by this call. I believe that is the defect: there are two lists where the comments describe one transaction.

My fix is to drop `TransParams_List2` and add to and run `TransParams_List` directly. I could instead merge the first list into the second just before running, but that keeps a redundant list around and makes it easy for the two to drift apart again. Using one list makes the one-transaction promise hold by construction.

One edge case needs a look. If earlier code already adds entries to `TransParams_List`, then an `OperationEnum` value other than Add or Modify no longer reaches `TransRunQuery` with an empty list. The comment saying nothing is written in that case would then be wrong, so I need to check what populates that list before this point. I also need to confirm it is not shared state that other calls might also fill. For tests, I want Add to run the batch insert together with any earlier statements. I want Modify with a ledger entry to run both the ledger insert and the batch update atomically. I also want to confirm what happens for an unsupported operation type.